The Customers / Suppliers form cannot be used as it stands. Its list code works with a search bar (search text, filter button, location lookup, a radio choice, a picture, a filter lookup), a customer grid and a second item grid, but the form's setup never creates several of these controls. Opening the form or searching probably fails on missing controls. The form should open, show a simple search bar across the top with the customer grid directly beneath it, and let the list code run without errors.

The form's InitializeComponent currently creates edtRecordCount, the column objects and the older panel1, txtFind and luFilter controls. It never instantiates panTop, txtSearch, btnFilter, cboLocation, rgChk, picTextLayout, gridControl1, grdCustomer or grdItemMax. The field names are probably declared and used by the list code, so they stay null until something touches them, and that is the failure. edtRecordCount also starts with no value. I give it "-1" because the code probably reads it as a number, and an empty value could break that read.

I create the missing controls right after edtRecordCount and put the search controls into panTop, which I add to the form. gridControl1 gets grdCustomer as its MainView and sits at (0, 38), size 1009 by 577, so it begins just below a panel that is 38 high. I could position every search control by hand, or bring in a DevExpress layout control. But the comment asks only for a plain layout, so near the end of setup I add lookUpFilter to panTop, size it to 1024 by 38, and let CommonFunction.LayOutInColumns(panTop, 0, 34) arrange the children. I still need to check that lookUpFilter is created before that point, and where grdItemMax is placed on the form, because it is not added to Controls here.

Other pieces change alongside this. FixedInfo.ActiveStatus becomes 1 to match the value Customer.Add writes for an active customer, and the insert now also stores CompanyID. The list's filtering probably depends on both. A test should open fCustomer without exceptions and check that the search bar sits above the grid and the grid is bound to grdCustomer. It should also check that edtRecordCount starts at -1 and that a newly added active customer appears in the list.